Deleting a version for one configurator also deletes BrandVersions rows that share the same PKVersion but belong to a different configurator type. Other configurators lose their brand associations. Deleting a version should only remove the BrandVersions rows for that configurator's type.

The delete routine opens a connection and runs two statements with the same @PKVersion parameter. The first removes the row from Versions and is filtered by ConfiguratorID, with the GUID written in provider-specific syntax through DBFactory.GetGuidSyntax. The second removes rows from BrandVersions filtered only by PKVersion. If BrandVersions holds rows for several configurator types under the same PKVersion, that second statement removes all of them. I'll narrow it with a ConfiguratorType condition obtained from GetConfiguratorType(configuratorID), which keeps the change to one line in this method.

Before relying on that, I need to check what GetConfiguratorType returns. It is concatenated into the SQL text, so its output has to be a valid literal for every provider m_eDataProviderType covers. That means a bare number, or an already quoted value. If it can be null or unknown, the WHERE clause breaks. A test should create BrandVersions rows with one PKVersion under two configurator types, delete through one configurator, and confirm that only that type's rows are gone. The Versions delete must still remove only the target row.